In MockInterstitial's OnGUI, the local GUIStyle is named `text`. The name reads like the button's label string, so anyone skimming the GUI.Button call can misread which argument is which. Rename the variable so it plainly reads as a style, with no change to behavior.

Right now OnGUI copies GUI.skin.button into a new GUIStyle, sets fontSize to 30 and fontStyle to Bold, sets GUI.depth to -1, and draws a full-screen button that destroys the game object when clicked. The style variable is called `text`, yet it sits in the call next to the real label string ("This is an interstitial\nAd unit: " plus adUnit), which is confusing. I'll rename it to `style`. That is the obvious name and matches what it holds. A longer name like `buttonStyle` would also work, but the method is short and `style` is enough. This sits alongside similar renames in the project's other files, where unclear locals and fields get descriptive names.

The variable is local to OnGUI, so nothing outside the method refers to it. Only the declaration, the two property assignments and the GUI.Button argument change. Behavior stays the same: same font settings, same depth, same rect, same destroy on click. No test needs to change. A quick play-mode check that the mock interstitial still renders bold and closes on click is enough.